When custom factions are loaded from the custom faction directory, the loop fetches the MajorFaction and Faction databases from Databases again for every faction file. The loop should look each database up once and reuse it. This keeps loading simple and avoids needless repeated lookups.

Right now, in the CustomFactionPanel loading code, each MajorFaction that LoadFromFiles returns from the custom faction directory is marked IsEditable. Inside that loop the code then calls Databases.GetDatabase<MajorFaction>(false) and Databases.GetDatabase<Faction>(false) and touches the faction in each. The lookups don't depend on the faction, so they are repeated work for every file. Just above, the population definitions go through a populationDatabase local that is probably fetched once, which gives me the pattern to follow. I'll resolve both databases into locals before the loop and touch through them. I'm keeping the same false argument to GetDatabase.

The behaviour should stay as it is. Each faction is still touched in both databases, in the same order, and the GUI refresh calls afterwards stay unchanged. I'm assuming the lookup returns the same instance each time. That is worth confirming, because if it created something new per call, hoisting would change behaviour. If the directory is empty, the lookups now happen once even though nothing gets touched. That should be harmless, but whether GetDatabase(false) has side effects when it returns nothing still needs a look. A test should load a couple of custom faction files and check that each ends up editable and present in both the MajorFaction and Faction databases.